A large controller file in PrilaNex.Web.Controllers carries many `using` directives for namespaces it no longer references. The same clutter appears across the web project's other source files. It hides which modules each file really depends on and adds IDE noise. Stale imports should be pruned project-wide without changing behaviour, and the build should stay clean.

This controller file imports a long list of PrilaNex namespaces, such as PrilaNex.Common, the AppModel.Chart, Installation, Integration and Attachment sub-namespaces, ActivityDesign, Web.Auth, Calculation, MachineLearning, Packaging, SystemService, Fetch, Fetch.Db and DataBroker. Nothing in the body appears to use them any more, so they make the file look coupled to modules it does not touch. I am dropping only the directives the compiler and IDE flag as unused. I keep the ones still in play: AppModel, AppModel.Api, AppModel.Sql, Database, OfficeOpenXml and the `breeze` alias.

The risk in pruning is extension methods and attribute types. Their usages are easy to miss by eye, so I rely on the "remove unused usings" analysis rather than on guessing. The same cleanup applies to the other controllers and helpers in the web project, for example stale imports of AppModel.Auth, AppModel.Exceptions, Web.Models and UtilitiesCommon. There is no runtime change, so no new test is needed. The check is that the solution still compiles without new errors or ambiguity warnings, and that existing tests still pass.